The COM class identity of RcmImageLoader is written out twice: once in its attributes and again in the registration code. The Guid attribute is a raw literal, the ProgId is built inline with a version suffix, and the registration writes a hard-coded "BraneNia.RcmImageLoader" string. These can drift apart and register the wrong identity. Each of these values should be defined once and used everywhere.

The registration routine already builds keys from RcmImageLoader.CLSID, and the ProgId attribute already uses RcmImageLoader.VersionIndependentProgID. So the class itself already holds the identity as constants. Even so, the Guid attribute repeats the GUID "9E5BE73B-72D2-4edd-8D59-3358C04D726B" as a raw literal. The ProgId attribute appends ".R1B03" inline. When registration writes the VersionIndependentProgID key under CLSID, it uses a literal "BraneNia.RcmImageLoader" instead of the constant. If someone changes a constant, the attribute or the registry value silently keeps the old value, and COM lookups no longer match.

My plan is to point the Guid attribute at CLSID, point the ProgId attribute at a ProgId constant, and have SetValue use VersionIndependentProgID. I need to confirm that a ProgId constant exists and holds the versioned ".R1B03" string. I also need to confirm that CLSID equals the old GUID literal exactly; differing only in letter case is harmless for a GUID. Both must be const so they are valid in attribute arguments. A test should check that the type's GuidAttribute and ProgIdAttribute, and the registered VersionIndependentProgID value, are the same as before.